Code reaches the shared singletons (CNetClient, CGlobalUI, CClient) through CSingleton under inconsistent accessor names. The version-server login handler uses an opaque name, `ezd`, and other UI code uses `instance`. No reader can tell these are the same singleton access. The call sites should all use one clear, consistent name, `Instance`, so that anyone reading or searching for singleton use finds it easily. The login handler should behave exactly as it does now: store the game-server connect info, disconnect, and apply the agreement, notice and check time.

In ProcessVS_C_RES_LOGIN I fetch the game client, the global UI and the client through `CSingleton<T>.ezd`. The name says nothing about what it returns. Other files such as CResultUI and CMainUI spell the same access as `.instance`. The inconsistency makes the code harder to read and to grep. I want one accessor name, `Instance`, everywhere.

The fix is a mechanical rename at each call site in this handler. One site fetches CGameClient from CNetClient, two call CGlobalUI (SetVersionAgreement and SetServerCheckNotice), and one fetches CSystemMessageControl from CClient. The logic around them stays as it is: copying name, IP and port into pConnectInfo, the Disconnect call, the guard that only a non-empty abMessage sets a notice, and the check-time rule where a nonzero dwCheckTime turns the check on. I could keep `ezd` and alias it, but that leaves two names for one thing. Renaming every site keeps a single, readable spelling.

The CSingleton type itself probably needs its member renamed to `Instance`, and that still needs a look. Every other caller has to move in the same step or the build breaks. That includes the `.instance` uses in the UI scripts and the `.ezd` uses in CGlobalUI. Fields I don't touch, such as the unclear `ࠤ.ࢶ` members, stay as they are. The real check is that the project compiles with no remaining `ezd` or `instance` accessor. A login-response test could also confirm that the connect info, agreement, notice and check time still get applied.